The JSON serializer's round-trip test covers TimeSpan and DateTime but not DateTimeOffset. Values that carry an offset are a common way to store points in time, and nothing checks how they come out as JSON or whether they survive a round trip. I want the test to pin down that such a value is written as an ISO string keeping its offset, and that it reads back equal.

The test builds a Sample with Name, Duration, When and a Counts dictionary. It checks the exact JSON string: camel-cased names, the duration as milliseconds (1500.0), the UTC date ending in "Z", and dictionary keys left as they are. Then it deserializes and compares the fields. A DateTimeOffset property is not covered at all, so a change in how offsets are handled would go unnoticed.

I'll add an At property to Sample, set it to 2020-05-06 07:08:09 at +02:00, and expect "at":"2020-05-06T07:08:09+02:00" in the output, placed between "when" and "counts" in declaration order. Using a non-zero offset is deliberate: a zero offset would not show whether the offset is kept or the value is just normalised to UTC. On the way back I'll assert that back.At equals sample.At. DateTimeOffset equality compares the instant rather than the offset, so the exact string is what checks that the offset itself is written. Whether the serializer already handles this, or needs a converter like the one it probably has for TimeSpan, is still to check.